The method that builds a print ticket from a printer, GetPrintTicketFromPrinter, in the XpsPrint namespace is hard to read. Every type and enum value is written with its full System.Printing namespace, and the nullable properties are set by explicitly constructing Nullable<T> wrappers, even though the file already uses short names elsewhere, for example the PrintQueue local. The method should read cleanly and match the rest of the file. What it does must stay exactly the same: it picks the queue the same way and sets collation, duplexing and stapling only when the printer supports them.

Right now GetPrintTicketFromPrinter takes a System.Printing.PrintQueue. If it is null, the method takes the first queue from the local server's enumeration. Otherwise it uses the argument. It then reads DefaultPrintTicket and GetPrintCapabilities. It sets Collated, TwoSidedLongEdge and StapleDualLeft on the ticket only when the matching capability collections contain them. Each assignment wraps the value in new Nullable<Collation>, new Nullable<Duplexing> or new Nullable<Stapling>. Those wrappers are redundant, because C# converts an enum value to its nullable form implicitly.

The file already refers to PrintQueue and to Collation, Duplexing and Stapling as type arguments without qualification. So System.Printing is probably already imported, and I can drop the prefixes from the signature, the cast of enumerator.Current, the locals, and the enum members. I still need to check that no other imported namespace also declares a PrintTicket, PrintQueue, Collation, Duplexing or Stapling type. If one does, the short names would become ambiguous and fail to compile.

I could add a using alias, but that adds indirection for no gain, since the namespace is already in scope. I'll keep the non-generic IEnumerator MoveNext check and the explicit cast unchanged so the queue-selection behaviour stays the same. This is purely a readability change. A test should confirm that, for a queue whose capabilities include all three features, the returned ticket has Collation, Duplexing and Stapling set to those values. It should also confirm that unsupported features are left as they were in the default ticket.